When a closed retail receipt is reopened for correction (Düzelt) from a POS session running under a different store, till or cashier, saving it should not move the receipt to that session. Today the receipt, and probably its lines, can take on the current session's store, cashier and till. A receipt must keep the store, cashier and till it was originally rung up under, so that store, till and cashier reports stay correct. This holds even when a supervisor who can see every cashier's receipts does the correcting.

Today fis_yukle in frm_Pos reads only the receipt's customer (nMusteriID, lKodu, sAdi, sSoyadi) and dteFaturaTarihi from tbAlisVeris joined with tbMusteri before loading the lines and payments. The form's sMagaza, sKasiyerRumuzu and nKasaNo therefore keep whatever the session picked: the store and till chosen in the opening dialog (sec_magaza, sec_kasa) and the logged-in cashier. When the edited receipt is saved, the header and the lines are probably written with those values. A receipt from PRKM, cashier PRK, till 1 that VC reopens from PRKN till 3 would then change owner.

I plan to add tbAlisVeris.sMagaza, sKasiyerRumuzu and nKasaNo to the existing header query and set the form fields from that row, the same way the customer fields are set now. I use Trim on the char columns and KeyCode.sorgu_sayi for the till number. I prefer this to special-casing the save path, because the save routine probably already reads these fields for tbStokFisiDetayi.sDepo and sSaticiRumuzu. Fixing the values at load time then fixes both the header and the line writes. I still need to check that no later step in the editing flow resets those fields from the session controls after fis_yukle runs, and that sDepo is actually taken from sMagaza.

The existing correction test needs a session that differs on all three values. I set KeyCode.sSaticiRumuzu to "VC", which sees every cashier's receipts, and in the opening step I select store PRKN and till 3 before MusteriSec. The existing checks on quantity, BELGENO and the counts of 2 lines and 1 payment stay in place. On top of those, the test asserts that the tbAlisVeris header still reads "PRKM PRK 1" and that both stock lines still have sDepo 'PRKM' and sSaticiRumuzu 'PRK'.